The NAS scan dialog code has dead weight and noisy style. When a scanned row is opened, by double-click or Enter, the code reads the firmware version and builds a ListViewItem from the row's first four cells plus "8080", "false" and "scan". Neither result is ever used before the credentials form opens in SCAN_ADD mode. Boolean checks are also written as comparisons against true and false. Please clean this up so the scan handlers read plainly and carry no unused work, without changing what the user sees when opening, skipping or adding scanned NAS entries.

The scan dialog opens a scanned NAS in two places: the selection/double-click path, which reads from dataGridView_SCAN_NAS.SelectedRows[SELECT_INDEX], and the Enter-key path, which uses the row saved in _enterRowIndex. Both pull `version` from colFirmware and `mac` from colMAC and return early on grey rows. Both then build a string array from cells 0–3 with "8080", "false" and "scan", wrap it in a ListViewItem, and construct FormCredentials with _agentManager and Mode.SCAN_ADD. The ListViewItem is never passed anywhere, and `version` looks unused in these handlers. The `mac` read stays, since it is probably used further down. I'll confirm that by reading the rest of each handler.

The leftovers look like remains of an older flow that handed rows around as list items. They still cost something. The `version` read calls `.Value.ToString()`, so it would throw on a null firmware cell even though the value is never used. The `Convert.ToString` calls on cells 0–3 are harmless. Removing the `version` read therefore also drops that possible failure on a null firmware cell. I also need to check that `mac` is not read that way in a case where `version` would have thrown first.

I'll keep the change mechanical and leave the control flow alone. The grey-row check, the restored CurrentCell in the Enter path, and the FormCredentials construction all stay as they are. I'm not folding the two handlers into one shared helper, even though they are near duplicates, because that belongs in a separate change. The boolean cleanups are equivalent rewrites. `NasDiscover.Enable == false` becomes `!NasDiscover.Enable` in the timing loop, and `bFoundSameNASRecord == true` becomes plain `bFoundSameNASRecord`. The same cleanup goes into the neighbouring main form and FormCredentials, covering the registry checks, the unused COPYDATASTRUCT and ListViewItem in WM_COPYDATA, and the unused locals in UpdateNasStatusByThread.

A test should pin down that double-click and Enter on a normal row still open the credentials form in SCAN_ADD mode, that grey rows still do nothing, and that Enter still puts the highlight back on the chosen row. A row with an empty firmware cell is worth trying too. Duplicate-NAS filtering during discovery, and stopping the loop when NasDiscover.Enable is off, should behave exactly as before.